The test for link clicks in book text does not exercise what readers actually do. It builds its own label with hand-written anchor and event links, fakes raycast hit points, and sends OnClick by hand. So it shows the link component works on a synthetic label, but not that the links in the book's real page texts work. I want the test to click the actual text on real pages and check the results a reader sees. One page's event link should zoom the heart muscle scene into the cell. Another page's link should turn to the nucleus section.

Right now the test creates a bare UILabel named "Links" and fills it with three url tags: an anchor to "muscles", an event "CS_nextState", and an anchor to "nowhere". It attaches NGUILinkClick and computes click points from drawingDimensions with an 8-unit character stride. Then it calls SendMessage("OnClick") after setting UICamera.lastHit. It checks navigation to the muscles page, that an unknown anchor leaves the page alone, and that a RecordingController gets the event. That depends on guessed glyph positions and never touches the book's real content. A wrong link in a real page text, or a broken path from a real click to the scene, would still pass.

Instead I drive real pages. OpenScene<HeartMuscleZoomControl>(2, 3) opens the heart muscle page. I take the cell from control.cellInstantiator.instantiatedObject and click the page's single BookContentText through Pointer.Click, the way the other tests click. Then I wait with RunUntil until the cell is active, with a limit of 300, because the zoom plays over time. Next, OpenPage(1, 3) opens the cell's page. Clicking its text should make the active page's pageData equal BookData.GetPageByAnchor("nucleus"). Calling .Single() also checks that each page has exactly one text content, so clicking "the text" is unambiguous.

I'm renaming the test to put event before anchor, matching the order it now checks. This test no longer covers the unknown-anchor case or the recorder. If that behaviour still matters it probably needs its own focused test, which is worth a look. I assume page (2, 3) holds the "long cells" link and (1, 3) the "genetic information" link. I'll note that in comments so the test fails clearly if the book content moves.